A new V2 (ASCII-protocol) driver layer is being built on top of the shared detector code. Its devices need to reach things on the detector channel that are hidden today. They need to read the channel's preflight data. They need to reset a run's data on demand: clear both point counters, set whether the buffer has been flushed, and restart a fresh measure of time elapsed since acquisition was switched on. Today only the channel itself can do these things, so V2 devices cannot manage their own runs.

Right now DetectorChannel keeps its preflight data in a private property whose type is a private nested class, Preflight. StoredDataPoints and AcquiredDataPoints have private setters, and there is no public way to clear them from outside. The only timing the channel records is AcquisitionOnDateTime, set from DateTime.Now, plus AcquisitionOnOffsetMilliseconds, taken from the retention time when acquisition turns on. A wall-clock timestamp is a poor base for measuring elapsed time in a run, because the clock can move.

For outside code to read the preflight data, both the property and the nested class have to be public. I'll keep the setter private so only the channel assigns it. For elapsed time I'll add a read-only Stopwatch that is created once and never replaced. I'll also add a public InitData(bool bufferFlushed) that sets BufferFlushed, sets both counters to zero and restarts the stopwatch. This gives V2 code one entry point that resets everything consistently. The alternative is opening up the individual setters, but then callers could leave the counters and the timer out of step.

Some edge cases need care. InitData leaves AcquisitionOnDateTime and AcquisitionOnOffsetMilliseconds alone, so I'll document that only the counters and the stopwatch restart. Until InitData is called the stopwatch has never been started. Making Preflight public also exposes its IList setters, and I still need to check whether anything relies on it staying private. The V2 code that calls these members needs wiring up elsewhere. A test should check that after InitData the two counters read zero, BufferFlushed equals the argument, and the stopwatch is running from near zero.